The state summary's "sparks" list finds spark effects by matching the hard-coded object names "Star(Clone)" and "Explosive(Clone)". A spark that is renamed, added or spawned differently is silently dropped from the report. The list should track the actual self-removing spark effects, not name strings.

Right now the summary scans everything returned by Engine.Live() and keeps only objects named exactly "Star(Clone)" or "Explosive(Clone)", then strips "(Clone)" for display. That is fragile. It depends on the prefab names and on the instantiation suffix, and any new spark type needs another string added here. What the Star and Explosive sparks really have in common is that they remove themselves, which probably means they carry the Remove component.

So I'll query Object.FindObjectsOfType<Remove>() and print each owner's gameObject name with "(Clone)" stripped, the same way the enemy list already uses FindObjectsOfType. I'll add a comment saying sparks are the self-removing objects. This also removes the dependency on Engine.Live() at this spot.

One edge case to check: any other object that carries Remove would now show up as a spark. I still need to confirm which prefabs use that component. FindObjectsOfType skips inactive objects, which is probably fine for sparks that are still alive.

A test should spawn a Star and an Explosive and check that they appear in "sparks=[...]". It should also check that the sparks section is omitted when none are present.